The player's name is kept in a static field called `name` on `potvrdi_odgovor`. Because that class is a MonoBehaviour, the field hides the object's own built-in name, which is confusing and error-prone. The player name should live under a distinct name. Saving, loading, highscore submission and the name entry screen must behave as before.

`potvrdi_odgovor` derives from MonoBehaviour, so declaring `public static string name` hides the inherited Unity object name. Inside that class, and anywhere `potvrdi_odgovor.name` is written, it is easy to mix up the player's name with the component's name, and the compiler probably warns about the hiding. I'll rename the static to `ime_igraca`. In this file that means assigning `name.text` to it before submission and using it in the `AddNewHighScore` call. The random 7-digit suffix still gets appended, and per the existing comment `FormatHighscore` still strips exactly 7 characters, so the upload format stays the same.

I deliberately keep the serialized field `data.name` as it is. Only the assignments in the save and load code switch to `ime_igraca`. That way existing save files still deserialize, and there is no migration. `EnterName` also needs to prefill its input from the new field. Any other readers of `potvrdi_odgovor.name` still need a search, because after the rename they would fail to compile, since the inherited `name` is an instance member.

A test should check three things. Loading an old save restores the player name. Opening the name entry prefills it. A submitted highscore carries the typed name plus seven digits.